Scripted play sessions against the test host cannot make the server fail partway through a session. A failure can only be set up before the scene starts, so flows like "press Leaderboard while the server is down, then again once it recovers" cannot be written as plain command scripts. The `show NAME` command also reports too little to check a screen: it gives no rotation, says nothing about whether a sound is playing or has played, and omits animator parameters and particle emitters. We want scripts to be able to trigger a server error by message, and `show` to report these things so behaviour can be asserted from script output.

Today `Execute` splits a line on spaces and tabs and dispatches on the first word. "load" and "show" return early without stepping a frame, and the other commands fall through to `Engine.Step(Frame)`. The only way to make server calls fail is to set `ServerCallHandler.SimulatedError` directly from C#, which the tests do inside the `Menu(...)` setup callback. `Show` finds the object with `GameObject.Find` or `Engine.FindAny`. It then prints active state, position and local scale, and adds text, fill or slider value when the matching component is there. A rotating turret, a sound that fired, or an animator trigger is invisible to a script.

For the failure, I'd rather add a `fail MESSAGE` command than a separate setup hook. It sets `ServerCallHandler.SimulatedError` to the rest of the line. The message can contain spaces, so I rejoin words from index 1 with single spaces. Tabs and runs of spaces collapse, which is fine for an error string. Like `load` and `show`, it returns without stepping, so setting the error doesn't advance time. If `fail` has no message, `string.Join` with a count of zero probably yields an empty string, and whether the handler treats that as "no error" still needs a look. The doc comment on `Execute` should list the new command.

For `Show`, I append `rotation=` from `eulerAngles` next to position and scale. For an `AudioSource` I report `isPlaying` and a `PlayCount`. The count matters because a short clip may already have stopped by the time a script looks. For an `Animator` I list its `Parameters` as key=value pairs inside braces, which needs `System.Linq` for the `Select`. For `ParticleEmitter` I report `emit`, and for `ParticleSystem` I report `isPlaying`. Each part is printed only when its component exists, so output for plain objects changes only by the added rotation. Anything that compares full `show` lines will need updating for that.

The scene fixtures shift around this. The menu music becomes the single AudioSource on BG, with EnergyManager beside it, so the options test reads BG. The leaderboard test now presses the button while the load fails, checks that the connecting screen is hidden, escapes, and asks again. Tests should pin that `fail` sets the handler's error without advancing a frame. They should also check that `show` prints rotation, playing/played counts and animator parameters for objects that have them.